Display-set handling has two faults. The limit on valid display sets is checked one too late: a new PCS counts as valid at its own RALMEDEX, yet the error fires only when the stored sets alone already exceed the maximum. Also, when the window of stored entries slides, the shifted entries lose their matching display-set references. Both should report and track display sets correctly.

Today the check compares numberOfValidDisplaySets, computed by GetNumberOfValidDisplaySet from the stored sets only, using "greater than NUMBER_OF_MAX_VALID_PCS". The existing comment even says that count can never exceed 8 because at most 8 are kept, so the error branch is effectively dead. The new PCS is itself valid at its own RALMEDEX, so once the stored valid count equals the maximum, adding this one goes over the limit. I change the comparison to "greater than or equal to" and reword the comment to explain why the incoming set counts.

The second problem is in the copy routine that takes src and assigns m_RALMEDEX and m_PTS but never m_displaySet. When the window is full, entries are shifted down one slot through that copy, so each shifted entry keeps its RALMEDEX and PTS but the set reference left over from the slot it lands in. I'll assign m_displaySet from src.DisplaySet there as well, rather than patching the shift loop, so that every caller of the copy benefits; other callers still need a look to confirm a full copy is what they expect. Tests should cover exactly the maximum number of valid stored sets triggering the error, one fewer passing, and after a shift each entry's DisplaySet matching its RALMEDEX and PTS.